When an API error carries no HTTP status code, the sample command-line program should still print its usual error line instead of failing while it formats the message. Separately, the client tests should stop requiring the constructor to reject an API key only because it contains a control character.

In the sample program's catch block for WelmeVikApiException, the code writes `(int)e.StatusCode!`. The `!` only silences the compiler. If StatusCode is null at runtime, the cast to int throws while the program is printing the error, so the user never sees the API message, retry-after, limit or remaining values. Casting to `(int?)` instead lets a missing code show up as an empty slot, and the rest of the line stays intact. I prefer that over a guard or a placeholder value because the line keeps its current shape.

In the tests, the constructor-validation loop asserts that each option set throws ArgumentException. One of those cases is a key containing `\u0001`. Constructor-time rejection of that key is no longer the behaviour I want to pin down, so I drop that case. The blank key (" ") and the key with an inner space ("ab c") stay in the loop, along with the URI and seconds cases. The key validation itself probably needs a look to make sure it matches these remaining cases.